Lua scripts can get a config table from ConfigDataMgr, but cannot really use it. They should be able to look up a row by key, read its fields, and reach named tables such as HeroCfg. A missing key should give nil rather than an error, so gameplay scripts can use config data directly.

The current test only checks that `ConfigDataMgr:GetData(2)` from Lua is the same object as `mgr.SkillCfg`. That proves the table crosses into Lua, but not that a script can do anything with it. I want the test to cover how scripts actually use it. They call `GetDataByKey(3100101)` and read `.action`. They go through the `HeroCfg` member instead of a numeric id, and they index a row field by string, as in `['skill_1']`. The config and row types probably need to be exposed to Lua, or their bindings regenerated. I still need to check which types are bound now.

The edge cases matter. Numbers arrive in C# as doubles, so the test should expect 1.5 and 3100101.0, not float or int. 1.5 is exact as a double, so comparing it is fine. A lookup of key 1, which has no row, must return nil, not throw. The test should pin down both reads and the nil case.